When an assessment is visualized from the battery menu and one of its stimuli fails to build in the background, such as a custom import pointing at a WAV file that does not exist, the failure is not reported. The operator should see a "Stimulus Error" dialog giving the load error, and a test should guard this behaviour.

Today the first scene loads only MenuManager and ACT.Utility.WindowManager. Stimuli built in the background can fail, but nothing in that scene picks up their errors, so a bad stimulus in a visualized assessment probably fails with no message. The fix is to register SoundExceptionMonitor beside the menu in SceneTable.Register. Registering it there covers every flow that starts from the menu. Wiring error handling into each visualization call would not do that. It also follows the existing pattern of components living beside the menu. The monitor hands the error to the panel, and the panel shows it in ModalDialog.

The test builds the Noise assessment and replaces its first stimulus with a CustomImportStimulus whose FixedImportScheme points at "missing.wav". It calls BuildPartialPropertyGroup and then BatteryManager.VisualizeAssessment against the run's menu. Because the build happens in the background, the test waits up to 3000 for ModalDialog.Instance.IsShowing. It then pins the title "Stimulus Error" and checks that the text starts with "Unable to load WAV file: ", leaving the path part of the message unpinned.